Several local variables and one private method in the base-station code have names that are cryptic, misspelled, or misleading. Examples are GetLandId, `ds`, `mto`, `fec`, `ep`, `p`, `bps`, and `MacLength`. `MacLength` is not a MAC length at all; it holds the payload plus CRC byte count. These names make the receive loop, the firmware-update threads and the traffic estimate harder to read and review. Rename them so each name says what it holds. Behaviour, wire format and public surface must stay exactly the same. This is purely a readability cleanup.

In this file the names do not match what they hold. GetLandId is a typo for GetLanId. It sits in the init sequence between GetLocalName and GetPanId, and it only calls SetLanId(0xffff). In Purge, `ds` is the write cursor passed by ref to BinArray.WriteMAC. Both firmware-update threads cast their parameter to FirmwareUpdateThreadParams and call it `mto`. The boot-header reader opens the firmware file as `fec`. The receive thread casts `sender` to EbsBaseStation as `ep`. The traffic estimate accumulates into `p` and `bps`.

The worst case is `MacLength` in the frame reader. It is set to current_data[2] + 2, which the comment calls "LEN + CRC Length". It is the number of bytes still to read after the three-byte header, and it feeds the read loop, the CRC index checks and the ComputeCRC16 length. Calling it a MAC length invites someone to "fix" arithmetic that is actually correct.

I am choosing a rename only, not a restructure. The code suggests other changes, such as wrapping the FileStream in a using block, or replacing the run of appends with a loop elsewhere. Each would change control flow or disposal timing, and would blur a review that should be purely mechanical. I will keep the `p` used for FirmwareUpdateParams in the update threads. It is scoped to those methods, and renaming it would touch many more lines. The traffic-estimate `p` is different: it sums 1/PollInterval across labels, so `pollsPerSecond` is accurate. The `bps` variable sums PacketsPerSecond for image and firmware updates, not bits, so `dataPacketsPerSecond` matches the field _DataPacketsPerSecond it is stored into.

I need to be careful with shadowing and collisions. `pos` in Purge must not clash with another local in that method. `bsStation` must not collide with a field. `threadParams` and `firmwareFile` must be new names in their scopes. The comment inside the CRC block mentions the old name, so it needs updating too, or it will describe a variable that no longer exists. The index expressions must stay byte-for-byte identical: MacLength + 1, + 2, and + 3 - 2 become the same offsets on payloadAndCrcLength. The zero-poll default of 25 has to stay exactly as is.

The same cleanup is worth doing in sibling files at the same time so the codebase reads consistently. That covers `m_aDataIn` in the RF test handler, `json_data`, which actually counts queued image packets, `z` as the image-data header length, `s` as the stats array, `fw_encoder`, which is a hex reader, the TFTP length cursor `a`, and `ss` in Compress. OnBaseSationResetEvent is also misspelled. Its job is to arm the reconnect timer, so ScheduleReconnect describes it better. GetLanId and ScheduleReconnect are private, so any caller outside these methods should be checked, but probably none exists.

No behaviour should change, so the test goal is to show equivalence. A framing test should feed a frame with a known length byte and a valid CRC16 through the receive path and check it is accepted. Flipping a CRC byte should be rejected, and a zero CRC should be treated as "no CRC". The traffic estimate should give 25 with no labels and the sum of inverse poll intervals otherwise. Purge on older firmware should still write an 8-byte MAC payload.